When the app closes, the Ring sound category's initial volume it changed is probably not put back, and the restore code writes the value under a name cased differently from the system's InitVol. Closing should reliably restore the saved ring volume, and settings.xml should save next to the executable.

Today the form wires up only Load and Click, so nothing of mine probably runs when the window closes. Any ring volume I override stays in effect after exit. The restore block opens ControlPanel\SoundCategories\Ring for writing, calls SetValue with "initVol" and the stored savedInitVol, then closes the key, all inside a try. I want the value name to match the InitVol spelling the system uses. Registry lookups may well ignore case, but matching the real name removes any doubt. I subscribe a CancelEventHandler, Form1_Closing, to the form's Closing event in InitializeComponent, and have it run the restore. Hooking Closing is better than relying on the user to trigger a restore, because every normal exit then passes through it.

Separately, the settings path is built from GetName().CodeBase, which can be a URI rather than a plain file path. Using Assembly.Location gives a real directory for settings.xml. A test should close the form and check that InitVol holds savedInitVol. It should also confirm that settings.xml lands beside the executable.